In the certificate export form (FrmExportadorCertificado), the button labelled "Exportar Certificado" is still named as if it generated a certificate, and its click handler carries the same generation-style name. Anyone reading or maintaining the form is misled about what the button does, since it exports rather than generates. Align the button's field, its Name property and its click handler with the export action the user actually sees. The button's appearance, position, text and behaviour must stay exactly as they are. The point is a form whose code says what it does.

Right now FrmExportadorCertificado declares a Button field called btnGenerarCertificado. InitializeComponent creates it, adds it to splitContainer2.Panel2, sets its layout and font, and wires its Click event to the async handler btnGenerarCertificado_Click. Its Text is already "Exportar Certificado", and the form is named as an exporter. So only the identifiers are stale: they describe generating a certificate while the control triggers an export. That gap probably comes from the form being modelled on a generation form and never renamed. It is a readability problem, not a functional one.

The fix is a straight rename to btnExportarCertificado. It has to reach the field declaration, the instantiation in InitializeComponent, the Panel2.Controls.Add call, every property assignment, the designer comment header, the Name string property, the handler method name and the event subscription. I'm doing it across all of these at once rather than only touching the visible Name string. A partial rename, such as changing only the Name property or only the handler, would leave the form harder to follow than it is now. I'm also not changing the Text, because the label is already correct. I'm keeping the handler's body untouched so behaviour is identical.

The Name property is a runtime string. Anything that looks the control up by name, for example through Controls.Find or a resource file keyed by control name, would silently stop matching after the rename. I need to search the project for the old string "btnGenerarCertificado" in any form, including .resx files, other partial class files for this form, and any tests. The change set is expected to touch only this file, so probably nothing else references it, but I still need to confirm that with the search. Because the designer code lives in this same file, the Visual Studio designer should pick up the new name cleanly the next time it regenerates.

The edge cases here are small. The handler is async void and wrapped in try. Renaming it does not affect its exception handling. The subscription must use the new method name, or the build fails, which is a helpful safeguard. No other buttons share this handler as far as the lines indicate.

Testing is mostly a compile and a quick run. The project must build with no leftover references. Opening the form should show the button in the same place with the same "Exportar Certificado" text. Clicking it should still run the export path. If there are UI tests, they should find the control by the name "btnExportarCertificado" and confirm that its Click still reaches the export logic.